The RTU client misreports failures and can corrupt reads. A delivery that throws brings down the worker. Two clients sharing one serial port can both claim it at once. When several frames are sent, only the last result is returned, so an earlier failure is hidden. A failed write is reported as success. Decoded values land in Register and Coils only after the call returns, and decode errors are lost. Short replies can over-read the port. Callers need accurate error codes, and data that is complete when a call returns.

The present code has several separate faults. Together they make the client's error reporting unreliable. In DoWork the worker reads task.Result directly. If DeliverMessage throws, that surfaces as an AggregateException and escapes the background handler. I want a throwing delivery to become an ordinary error, and I will report it as ErrorCode.IoError. The messages are still added and OnReceiveProgress still fires, so the worker carries on and listeners hear about the failure.

SetBusy locks on the per-instance lockObj. Its own comment admits that other clients on the same port meet only at IsBusy. Two clients can therefore both see IsBusy false and both set it true, and their frames interleave on the wire. The lock has to be shared by everyone who shares the port, so I lock on Parent, falling back to lockObj when there is no parent. A separate static lock would serialise unrelated ports for no reason, and the port object is the thing being guarded. Spinning on IsBusy while holding that lock is worth a second look. The lock is released only once the spin succeeds, so the release path must not need the same lock. I should check that.

In the loop over frames, err is overwritten on every pass, so a failing first frame followed by a good one reports Success. I break at the first non-success. The later frames are not sent once one fails. I think that is the right behaviour for a batch whose result the caller trusts. The write path has an empty catch around parent.Write, so a port that fails mid-write returns whatever err held before. It should set PortNotAvail, like the outer failure handling does.

The decode step is the subtle one. After a successful receive, UpdateData and the two StoreResponse calls run inside Task.Run. The assignment to err in that lambda happens after the method has already returned its value, so a decode error is simply lost. Register and Coils also change at some later moment. The next send may clear the response buffer before the task reads it. Running these three calls inline costs little, because decoding is cheap next to serial I/O. It makes the return value mean what it says, and readers of Register see the new data as soon as the call returns.

In the two byte-by-byte receive loops the condition is rcvlen >= 0. The loop therefore reads one byte beyond what BytesToRead reported, which can block or pull in a byte that belongs to the next pass. It becomes rcvlen > 0. In the bulk Read path, tmpLen is decremented by rcvLen, the buffered count, not by what Read actually returned. That count can be less than rcvLen, and the value passed was capped by Math.Min anyway. So the remaining count drifts. I recompute it as len - i, so it is always exactly what is still expected.

Tests should cover a few cases. A split register read whose first reply has a bad CRC should report ChecksumError, not Success. A reply shorter than the expected capacity should end on the receive timer, not hang, on both the byte-wise and the bulk receive paths. Register contents should be checked right after a read returns, with no delay. A test where two clients on one port send at the same moment would also be worthwhile. The port class's own dispose path and the cyclic poll are being hardened alongside this. Callers that used .Result on DeliverMessage probably need to handle exceptions too.